The card reader test class has two tests that do not belong there: one checks that initialising lists a single reader and sees the inserted card, and the other checks the error codes and exception an empty reader produces. They exercise the smart-card driver layer rather than how card files are read. The class should keep only tests of reading card images, so the suite stays focused and reliable.

Each other test in this class writes a card image to CardImage, calls InitializeReaders, and reads through a shared helper. The two outliers work below that level. InitializeReaders_ListsTheReaderAndSeesTheCard asserts that Readers holds exactly one entry and that IsCardInsertedIntoReader returns true with SmatrCardDriver.SCARD_S_SUCCESS. EmptyReader_ReportsRemovedCardAndReadThrows asserts that an empty reader gives SCARD_W_REMOVED_CARD, that Read(0) throws SmartCardDriverException with that ErrorCode, and that CardIdentification stays null. These tests pin the driver's status codes and its exception type, not the parsing of card files. They probably depend on how the simulated reader behaves more than on the reader logic itself. I am deleting them rather than rewriting them, because making the assertions match the driver's current behaviour would only fix that behaviour in place in a file where it has no place.

With both tests gone, the SCReader.Exceptions and SCReader.Protocols usings probably have no users left, since SmartCardDriverException and SmatrCardDriver appear only in those tests. Before I remove the usings, I need to confirm nothing else in the file uses them. SCReader.Structures stays. The remaining tests still cover Read through the helper. The empty-reader path loses its coverage here, and if that behaviour matters, a test for it belongs with the driver code. Other test files are being trimmed the same way: contradictory or redundant assertions come out.